In the receiver's custom settings dialog, some filter-page controls cannot be reached: the magic-number filter checkbox, its summary label and its button all land in the same cell and cover one another. Each should sit in its own column of that row, the way the symbol and comments filters do, so users can see and use them.

The designer code for tlpCurrencyAndCommentsFilters adds cbMagicNumber, lblMagicNumberFilter and btnMagicNumber all at column 0, row 2. A TableLayoutPanel cell holds one control, so the panel most likely shifts the extras into other free cells, or they pile up in the first column and hide each other. Either way the label and button are not where the layout means them to be. The rows above show the intended pattern: the checkbox goes in column 0 and its summary label in column 1, as with cbSymbolFilter and lblSymbolsFilterSummary in row 0. So the fix is to put the label at column 1 and the button at column 2 of row 2, matching the column styles. Moving the controls somewhere else would break that shared pattern, and two wrong column indices are the whole cause.

A test should walk up from each filter control to its tab page. At each level it checks that the control is visible, that its parent either shows it inside its client area or scrolls to it, and that no earlier visible sibling overlaps it. The checks on the advanced and summary pages also depend on those pages scrolling, which the form sets up separately.